When LiveCutter is installed into a folder whose path ends in a backslash, such as a drive root like D:\, the installer does not pass the folder to the install script intact. The script should receive the exact folder so installation works at a drive root.

SetupForm builds the PowerShell command line by wrapping dir in double quotes after -AppDir. When dir ends in a backslash, that backslash sits right before the closing quote. Under the usual Windows command-line parsing rules, a backslash before a quote escapes it. The quote then becomes literal, and the following " -Name …" text is probably swallowed into the AppDir value. The script sees a wrong folder and likely a broken argument list. Trimming the trailing backslash is no good, because "D:" alone means the current directory on D, not its root. Instead I double every run of trailing backslashes with Regex.Replace(dir, @"\\+$", "$0$0"). An even count before a quote parses back to the original run, so the value reaches the script unchanged. Only trailing backslashes need this here. The same form of quoting is also used for script and appName, and that still needs a look.

The file needs System.Text.RegularExpressions imported if it is not already. The retry test should pin this down: pass a directory ending in a backslash, have the script echo $AppDir, and assert that the row shows the path with its backslash.